Some local variable names in the battle code say the opposite of what the variables hold, and this misleads anyone reading or changing it. The worst case is in the free-lane calculation. There, a list named "trashedField" actually holds the field cards that are not queued for trashing. Similar confusion shows up in a few nearby spots, such as a hand-card variable that holds the raw card array. I want these names to match their contents, so the logic reads correctly at a glance. This is a readability cleanup only, and battle behaviour must not change at all.

In the free-lane calculation, the code walks player.fieldCards and checks each card against trashCardIndexs. Any card not matched as trash goes into a list currently called trashedField. Lanes 1 to 3 are then checked against that list: a lane counts as free if no card in the list has that battlePosition. The comment above says cards with a queued trash act are left out. So the list really holds the remaining field cards, which is the reverse of what its name says. Someone reading "foreach fieldCard in trashedField" would likely conclude the lanes are filtered by trashed cards and could "fix" the logic the wrong way. I'll rename the list to remainingFieldCards at its declaration, the Add call, and the lane loop.

The hand-card setup has a smaller problem. cardInfoObj holds the "cardarray" list from nodeData's "hand_cards" and, when present, from "enemy_hand_cards". I'll call it cardArrayObj so it matches the key it is read from. It is reused for the enemy branch, and that reuse stays. Both uses must be renamed together, or the enemy branch won't compile.

I'm not restructuring anything, for example by replacing the nested trash loop with a LINQ filter. That would change the code's shape in a pure naming pass and make review harder. The same kind of renames go into the observer, SP UI and effect-timing code alongside this. All of these are local or private names, but I should still confirm nothing outside the method refers to them. Nothing needs a new test beyond a compile. Any existing check should still show that a lane held only by a card queued for trashing counts as free, and that player and enemy hands draw the same cards as before.